Diplomatic meta prerequisites lose their data when loaded from XML. The Operator, Inverted flag and nested prerequisites in the data files come back as defaults, so conditions combine and evaluate wrongly. The same affects several other prerequisite and definition types. These values need to load as written.

SimpleDiplomaticMetaPrerequisite marks Operator, Inverted and Prerequisites with XmlAttribute or XmlElement attributes, but each has a private setter. XmlSerializer only fills properties it can set publicly, so it probably skips these during deserialization. An "And"/"Or" operator, an inverted flag or the child DiplomaticRelationStatePrerequisite and DiplomaticAbilityPrerequisite entries then never arrive. Flags is different: it is XmlIgnore and already has a public setter, so it is not the problem. The same pattern appears in DiplomaticMetaPrerequisite, DiplomaticPrerequisite, MetaPrerequisite, TechnologyHelperOperation, TutorialKey, the encounter definitions and others, and ElectionProcessTaskDefinition uses a protected setter. They should all be fixed together.

I could write custom IXmlSerializable readers, or switch to a serializer that honours private setters. Either is far heavier than making the setters public, which matches how these types are already meant to load. Properties that are XmlIgnore, such as SquadronFormationPatternDefinition.Index, can keep private setters. The doc comment on EmpireDiplomaticRelationPrerequisite.Inverted still describes a private setter and needs updating. I should also check that no code depends on these values being immutable after load. A test should deserialize XML with Operator, Inverted="true" and nested child elements, then assert that every value is populated.